Commands sent to the IDBlue reader can be lost or corrupt the command queue. PushCmd adds to the shared command queue with no synchronization, while the command thread removes from it under a lock. Pushing a command while the queue is being drained should be reliable.

PushCmd flushes replies, clears CommandSent, and then calls cmds.Enqueue directly. Meanwhile PopCmd, probably on the command thread, dequeues under cmds.SyncRoot, and the field comment even admits the asymmetry. A plain Queue is not thread-safe. An unlocked Enqueue racing with a locked Dequeue can leave the internal head, tail and count inconsistent. That risks dropped or duplicated commands, or an exception during a resize. The lock on one side does nothing for the other.

The simplest fix is to wrap the Enqueue in the same lock (cmds.SyncRoot) that PopCmd already uses, and update the comment to say both sides lock. I am not switching to Queue.Synchronized because cmds is a public field, so other code may hold the raw reference. A shared SyncRoot lock keeps that code working. The lock covers only the enqueue, not the wait for CommandSent that follows. That way the command thread is never blocked while PushCmd waits.

A test should push from several threads while another thread pops. It should check that every command comes out exactly once and that nothing throws.